The "Revision" selectors in the branch-creation dialog, for both the trunk and branch-line sources, probably no longer build cleanly because the value type of the selector cannot be worked out from the arguments. They should compile again and still pick an ICommitInfo exactly as before.

For the Trunk source and the branch-line source, the code calls leftGrp.AddSelector with a "Revision" label, a lambda that returns SelectCommit(...) for the main line or the chosen branch, and null as the third argument. It leaves the compiler to infer the selector's value type from the lambda alone. That inference probably fails or becomes ambiguous now. The null argument gives no type information, so the lambda's return type is the only clue. The likely cause is a change in the selector or choice-control API that still needs a look. The same pattern appears in the other revert and branch dialogs, and those need the same fix.

I will give the type argument explicitly as AddSelector<ICommitInfo>. Casting null or reshaping SelectCommit would be noisier and would spread into code that works. Stating the type keeps the call sites readable and leaves behaviour unchanged: the label, the commit-picking lambda, the null argument and the validation that follows all stay as they are. A test should confirm that both branch sources build, that each still yields the commit the user selects, and that the existing validation messages are unchanged.